The Pwt account-properties provider and its callers are hard to read and maintain. The overrides are named bn, bo, bp and bq, and every load, save and delete goes through an opaque accessor, blD.YS, with members like blE, blG and blJ. Nobody can tell at a glance which call loads, which saves and which deletes account settings. I want these names to say what they do, with behaviour unchanged, so the shipping code can be reviewed and changed safely.

Today this class overrides four base hooks: bn, bo, bp and bq. Each one forwards to blD.YS. Loading goes through blE, saving through blG and deleting through blJ. bn and bp both call blG, and the doc comment on bn points that out. The static GetAccountProperties overloads and SaveAccountProperties also call blE and blG directly. For the identifier overloads, they first build a temporary Account from SiteName, CarrierAbbreviation and the other fields. Nothing here is wrong at runtime. The problem is that the names hide the intent.

I'll rename the hooks to SaveAccount, CreateProperties, UpdateAccount and DeleteAccount. Their calls go to AccountUtil.PwtAccountData, whose members are LoadAccountProperties, SaveAccountProperties and DeleteAccountProperties. The same accessor also replaces blD.YS at other call sites that load Pwt properties, such as the scan-form code and the shipment lookup. The permit-holder update becomes UpdatePermitHolderName on it. These are pure renames, so the mapping must be exact: blE becomes Load, blG becomes Save and blJ becomes Delete. SaveAccount and UpdateAccount must both still save.

Because the hook names are overrides, the abstract base class has to be renamed at the same time, or the build breaks. Every other subclass of that base needs the same update. Those changes probably live in files I still have to go through. The doc comment still mentions "blD.YS.blG" and "bp", so it should be reworded too. Existing tests should pass unchanged. A useful check is that saving and then loading by AccountIdentifier returns the same properties. Deleting should remove them.